After the camera finishes zooming in, its zoom state ends up as Undef instead of ZoomedIn. So the camera never reports being zoomed in, and anything that checks for that state behaves wrongly. When a zoom-in completes, the state should read ZoomedIn.

The zoom-in entry point returns early if CurrentZoomState is already ZoomedIn. Otherwise it sets the state to ZoomedOut for the length of the animation and lerps from ZoomOutVal to ZoomInVal. When the animation ends, a state of ZoomedOut is changed to Undef, and a state of ZoomedIn is changed to ZoomedOut. So a finished zoom-in leaves the state at Undef. The early-return guard then never fires, and a second zoom-in call restarts the animation. The comment even describes this as intended, so the comment has to change along with the code.

The fix is to make the end-of-animation branch set ZoomedIn instead of Undef. That makes the two directions symmetric: during a move the state holds the starting position, and at the end it flips to the destination. I'll rewrite the comment to say that. Other places that compare against Undef or ZoomedIn probably need a look, since they may have worked around the old value. A test should pin down that the state is ZoomedIn after a zoom-in finishes, and that a second zoom-in call then does nothing.